Several test classes each keep their own private copy of the same helpers: the Kobold Den accessor, a "place a unit on a square" routine, and a seed-scanning loop that finds a round-1 hero turn with the den at no darkness power. The copies can drift apart and make new tests slower to write. These helpers should live in one shared place that every test can use.

Today this test class has a private `HeroTurnWithTheDenAtNoPower`. It tries seeds 1 through 50. For each seed it builds a `DemoLevel`, clicks Ready, runs 240 frames and auto-assigns dice. It then steps the engine up to 200 times until the primary action phase reaches a human turn. It keeps the game if `Den.DarknessPower == 0` and otherwise disposes it. It also has its own `Den` property; another test class repeats that property, and `Place`, line for line, and a third has its own `Place` written through its `Square` helper. `GameRun` already has a seed-searching helper, `Round1`, that takes a condition and throws "no seed gives the wanted first turn". So my loop is a special case of that helper, and I can pass my condition as a lambda instead of keeping a copy.

I'll make `Den` and `Place` public static members of `GameRun`, with `using SolroRel.GridSystem` added there for `DungeonController`. Each test file then gets `using static Game.Tests.GameRun` and drops its private copies. I need to confirm that `Round1` does the same setup clicks and the same stepping, and that it disposes rejected games. If the seed range or step budget differs, the chosen seed may change. The Kobold Den sound test should still find a hero turn with the den at zero power, and every test that used `Place` should behave the same.